The HART sensor trim screens need more state than the device description currently holds. Today the device object knows its sensor classes and the transfer sensor, but not the temperature unit the trim values are entered in. It also does not hold which unit the trimmed sensor input reports, in HART terms or in the instrument's own unit system. Progress of long trim procedures has no place to be reported either. The trim UI needs all of this to show reference and device readings in matching units and to report progress.

The device class already holds the sensor classes for types 01 and 02 and a TransferSensor for turning an electrical reading into a temperature. It has nothing about the unit context of a trim. The new trim controls, ucSensorTrimRefChannelControl and ucSensorTrimDUTChannelControl, take a TemperatureUnit for the conform unit and need to know whether the sensor reads in an electrical unit. So the device object has to carry that state from whoever sets up the trim.

I'm adding ConformTrimUnit as a settable TemperatureUnit, plus TargetTrimSensorUnitID as the raw HART unit code (a ushort) of the input being trimmed. Storing the HART code keeps the device layer in protocol terms. I also add a derived TargetTrimSensorSystemUnit that resolves the code through the new HUnitMaps.GetSystemUnitId overload returning a Unit. That overload returns Unit.Empty for unmapped codes. Callers therefore get Unit.Empty instead of null when a device reports an unusual code, and they should test for it. Because I need both a namespace import and the Unit type, I add an alias, Unit = SelreFen.Application.Core.Unit. That probably avoids a clash with another Unit type in scope. I give OnNotifyProcedure a plain get/set property holding a NotifyProcedureEventHandler, not an event, so the trim routine can call it directly. It may be null, so callers must check before invoking it.

Callers that start a trim still need to set these properties, and that code needs a look. Tests should pin down that TargetTrimSensorSystemUnit maps 32/33/35 to C/F/K and 36/37 to mV/ohm. An unknown code should give Unit.Empty, and a fresh instance, whose field defaults to 0, should give the same.